The comment in the PowerTurbine constructor is wrong. It says that for engine types where IsLgipr does not hold, the power "stays 0". In fact Compute works that power out from the bypassed exhaust gas. Anyone reading the constructor gets the wrong idea of where non-rating-field power comes from. The constructor should state that correctly and should set the rating-field flag only on the LGIP path. The internal shaft and electrical states should be built from air. Computed results must not change.

Today the parameterless constructor sets the gearbox efficiency and builds shaftPower and electricalPower as StateGas of GasType.ScavengeAir. The parameterised constructor chains to it, assigns ratingFieldPower directly from inputSelection.EngineType.IsLgipr(), and then branches on that flag. The comment there claims the power otherwise stays 0. That does not match the Compute summary, which says the power comes from the bypassed gas expanding from Before to After's pressure. Designs with a rating field power keep theirs.

I will rewrite the comment to say Compute supplies the power when IsLgipr does not hold. I will branch on IsLgipr() directly and set ratingFieldPower to true only inside that branch. This relies on the flag being false otherwise, which it probably is as an uninitialised bool, but I should check the field declaration for an initializer. I will also split the Compute summary so it opens with a short lead sentence.

For the states I will use the new StateGas constructor that takes a Common.Air. It chains to the ScavengeAir constructor and ignores the air argument, so the gas type and behaviour stay as they are. Making it actually use the air instance is a separate step. A test should pin down three things. A non-LGIP engine leaves ratingFieldPower false and gets its power from Compute(bypass). An LGIP engine keeps the rating-field ShaftPowerCorr value, including the Me_E14ge72 scaling. Both internal states still report scavenge air.